Waste pieces are sometimes stamped with the wrong material. When waste is computed for a given material, for example after a part is deleted and waste is recomputed for "Plywood", the waste and sheet-trim records should carry exactly that material. Waste from separate nests must not bleed together.

In the waste routine, both the scrap pieces in tempWaste and the "SheetTrim" piece toptp get their Material_Type from NestingMaterialKey. They do not use MaterialKey, which is the material the routine was asked to work on. NestingMaterialKey probably holds whichever material the last nesting pass touched. So when waste is worked out for one material, or when a caller like frmPartInfo calls SetWaste(1, "Plywood", …) after a deletion, the records can carry some other material name. The fix is to take the material straight from MaterialKey for both kinds of piece. I will not reset the shared field before the call, because that leaves the routine depending on outside state.

Along with this, the nesting loop should clear Waste once before it recomputes waste for all used materials. Otherwise a second nest adds duplicates. A test should nest two materials and check two things. First, the Waste entries are distinct by material, sheet and start point. Second, calling SetWaste on its own for "Plywood" gives only Plywood waste.